The doc comments on the HelpTopic enum members still carry issue-tracker numbers such as "#97:", "(#114)", "#119:", "#25/#59" and "#132:". These references mean nothing to someone reading the code without the tracker, and they age badly. The same habit shows up in other comments across the codebase. Please remove the ticket references from these summaries so each one describes its help topic in plain words. Keep the existing explanations and the help file names they point to. The comments should read as standalone documentation, not as change history.

Each HelpTopic member has an XML summary that says what the help page covers and, for most members, which file serves it, such as help/connect.{lang}.md or help/archives.{lang}.md. Several of these summaries open with a ticket tag like "#97:" or "#119:", or put one in parentheses mid-sentence, as in "rename/move tracking (#114)". The CloudSync entry goes further and describes TwoWaySync as "the folder-to-folder file sync of #25/#59". These numbers record where each feature came from. They do not help a reader understand the topic, and anyone who does not follow the tracker cannot decode them. The same cleanup is going into other comments in the codebase, including the progress-sync backend interface, the backup verdict model, SyncReadme, IRawByteSource and PlayerEngine, so this file should match them.

The edit is only to comments. Where a tag begins a sentence, I drop it and capitalise the next word, so "#97: the public-shareable…" becomes "The public-shareable…". Where the tag sits in parentheses, I remove the parenthetical and leave the rest of the sentence alone. For CloudSync I keep "(the folder-to-folder file sync)" because that phrase still tells the reader how TwoWaySync differs. Only the "of #25/#59" part goes. The see cref references to TwoWaySync and ProgressSync stay, and so do the c-tagged help file names, since they point at real files and members. I am deliberately not rewording the text otherwise, so the substance of each explanation stays as it is.

No enum members are added, removed or reordered, so the numeric values and anything that maps topics to files are unaffected. There is no behaviour to test. The build should still succeed with XML documentation warnings unchanged, which is worth checking because a broken cref or unbalanced tag would show up there. A quick search for remaining "#digits" patterns in this file will confirm nothing was missed.